Several processor methods carry leftover clutter: temporary variables that are only returned, casts to DateTime? that add nothing, and names that mislead (a client lookup named "sites", a blob setting named like a URL). The code should read plainly with unchanged behaviour.

The unmanifested-packages method projects GetUnmanifestedPackages into PackageVM and stores the query in a local named query. It then returns that local on the next statement. It also casts LocalCreateDateCosmos to DateTime?. The property is probably already nullable, so the cast adds nothing, but I'll confirm its type before relying on that. I'll return the projection directly and drop the cast. The comment about deferred execution stays true: the result is still an unexecuted query. Database errors still surface when the caller enumerates it, not in this catch. I'm not changing that, only tidying.

The same cast appears in the ProcessedDate ternaries in the other processors, so I'll remove it there too. If LocalCreateDateCosmos were non-nullable, those ternaries would still compile without the target-typed conditional. I'll fix the misleading names alongside. A test should confirm the mapped fields, including a null LocalCreateDateCosmos, come through unchanged.